The reinforced screwing tap class, like the other provider classes and extension helpers, carries #line directives pointing at relative .src paths. Errors, stack traces and debugger stepping map to those paths instead of the real C# file. Diagnostics should point at the actual source.

Right now the file wraps the reinforced screwing tap class in two #line directives. One opens the namespace body as line 1 of ptTap_Solid_Screwing_Reinforced_301_6_.src. The other, just before the closing brace, jumps to line 20 of that file. So the compiler reports every warning, error and PDB sequence point against a relative path under public_domain_source instead of this .cs file. That makes the debugger and build output awkward to follow. The class itself, its summary comment about mask sub 69 and Tooltracer exclusion, and the DMNose assignment from "PHD" all stay as they are.

The fix is simply to delete both directives. I don't want to swap them for "#line default" or "#line hidden", because then I'd still be maintaining mapping lines for no reason. The same cleanup has to happen in the sibling tap classes, the pt201/pt202 insert classes and the Extensions helpers, so all of them report their own locations. No behaviour changes. A build check plus a breakpoint that resolves in this file is enough to confirm it.